Several of Brokkr's progressive upgrades do nothing, however many ranks the player puts into them. Combustion's cooldown shave, the Stone Shield's extra duration, the Stone Golem's per-rank buff and its extra damage all read an empty rank key, so they always see zero ranks. Spending points on these nodes should give the scaling their descriptions promise: half a second of cooldown per level for Combustion and one extra second per level for Stone Shield.

In the Brokkr effects, each patch asks `Brokkr.R` how many ranks the local player has in a node. Most calls pass a real key, such as "b_bo_key" and "b_sg_key". Four pass an empty string: the Combustion branch of the cooldown shave, the Stone Shield `Duration` postfix, the golem setup's `r`, and the guard in `GolemDamage`. With an empty key the lookup probably returns 0. So Combustion's shave is 0, the shield timer never grows, and the golem only reacts to its keystone. The damage hook is an odd case. It already scales by `Brokkr.AbilityMult("b_sg_up")`, but its guard reads the empty key, so the multiplier is never applied. The fix is to pass the intended keys: "b_cb_up", "b_ss_up", and "b_sg_up" twice, which also makes the guard and the multiplier agree.

I still need to check that these keys match the node ids in the tree definition, or the fix does nothing. I also want to search the other god effect files for the same empty-string pattern. Tests should pin down three things. Ranks in each node change the result: Combustion's cooldown drops by 0.5 times the level times `Up`, and the shield timer grows by one second per level. With zero ranks nothing changes. Golem damage is modified only when "b_sg_up" has ranks.